The trade order panel has several problems. When a position or order is used to prefill the close or transfer form, the goods is picked but the contract is not, so the user must pick it again. Reloading the goods list keeps old lookup entries from the previous load. The price and quantity hints are run off the UI thread, which is wrong for code that updates controls. Submitting an order with non-numeric price or quantity text can pass validation. The form should select the right contract, reload cleanly, update hints on the UI thread, and reject unparseable input.

In the three places where a position or order with a positive quantity prefills the form, the code sets cmbGoodsId, orderQtt and depositReceipt but leaves cmbContractId alone. The user sees the right goods and quantity but no contract, and has to choose it by hand before submitting. I want to assign info to cmbContractId.SelectedItem right after the goods is set. The order matters. Choosing the goods probably repopulates the contract combo, so the contract has to be set afterwards or it would be wiped. I still need to check that the contract combo holds the same ContractInfo instances that the prefill passes in. If it holds copies, the assignment would quietly select nothing.

The goods reload inside the cmbGoodsId.BeginInvoke callback clears cmbGoodsId.Items but not dicGoods. If the loop below adds entries keyed by goods id, a second load would either throw on duplicate keys or keep goods that are no longer in the list. Clearing dicGoods next to Items.Clear keeps the combo and the dictionary in step. A test should load the goods twice and check that the lookup matches only the second load.

The hint code is the more serious issue. After building the price or quantity hint, the code calls contractChangeEvent.BeginInvoke(this.cmbContractId.SelectedItem as ContractInfo, null, null). That is the delegate's own asynchronous BeginInvoke. It runs the handler on a thread-pool thread, and the handler writes mark.Text, which is a control. That is a cross-thread UI access. On newer runtimes, delegate BeginInvoke is not supported at all. The same pattern appears in the contract-selection handler. I will switch all three call sites to the control's BeginInvoke, passing the delegate and the ContractInfo argument. That keeps the call deferred, so the hint still updates after the current event finishes, but it runs on the UI thread. I do not want a direct synchronous call. Running the handler later, after the current focus or selection event completes, is probably part of why BeginInvoke was used in the first place.

The comments say contractChangeEvent is stored just before those two calls, so it should not be null there. The selection handler keeps its existing null check. Control.BeginInvoke needs the control's handle to exist. These paths run from UI events, so that should hold, but a prefill triggered before the handle is created would still need a look.

Order submission has comments saying CheckPriceValid and CheckQttValid accept text they cannot parse, and the only guard is an empty-length check. So a price like "abc" gets through to the order. I will add a parse check between the length test and the range check: double for price, long for quantity. Those types match what the values mean. Because the check is a short-circuit OR, CheckPriceValid and CheckQttValid are only reached with parseable text, and the existing focus, select and error message paths handle the failure. Using long rejects a quantity like "5.0", which I think is correct for whole lots. double.TryParse follows the current culture, which I assume matches how the price is parsed elsewhere.

Tests should cover four things. First, prefilling a close or transfer from a position, which should leave the matching contract selected. Second, reloading goods twice without an exception and with no stale entries. Third, a price or quantity change updating the hint without a cross-thread exception. Fourth, "abc" or "1.5" in the quantity box being refused with focus moved to that field, while valid values still reach the range checks.